When a specific episode number is requested and the first anime in the search results lacks that episode, the lookup gives up and returns that anime's first episode. Later animes that do contain the wanted episode are never checked. It should keep searching and return the real match.

While walking the "animes" array, the inner episode loop sets episodeId to the matching epId when want is positive and epNum equals want. Otherwise it records the first episode it sees as a fallback. The outer loop then breaks on episodeId != 0 && want > 0. After the first anime, episodeId is usually non-zero just from the fallback, so the outer loop stops even though nothing matched. The comment above that break already says it should stop only after a real match. I can't tell a fallback from a match by the value of episodeId, so I'll use a separate boolean, set next to the real assignment, and break the outer loop on that instead. This also keeps a legitimate match from being missed if an epId were ever 0.

The fallback behaviour stays as it is. When no anime matches, the first episode seen is still the result. When want is 0 or less, every anime is scanned and the first episode still wins. A test should cover three cases. First, two animes where only the second has the wanted number, which should return the second anime's episode id. Second, no anime with the number, which should return the first episode. Third, want at 0 or less, which should keep the first-episode result.